The popup classes are meant to read their localized strings through a short `Resources` alias for `Rabbit2.Resources.Texts`. In practice, writing `Resources.Cancel` inside `Rabbit2.Controls.Popups` does not reach the texts class, so every string is spelled out in full. We want the short form to work across all popups.

Each popup file already has `using Resources = Rabbit2.Resources.Texts;` at the top, yet the code still writes `Rabbit2.Resources.Texts.Cancel`, `.StartTime`, `.InvalidValue` and so on. The cause is name lookup. Inside `namespace Rabbit2.Controls.Popups`, the compiler searches the enclosing namespaces before it looks at file-level aliases. Under `Rabbit2` it finds the namespace `Rabbit2.Resources`, so `Resources` binds to that namespace and the file-level alias is never consulted.

I could rename the alias to something like `Texts`. Instead I'm putting the same alias inside the namespace block, where it takes precedence over the outer namespace. That keeps the name the rest of the code expects and needs no new identifier. The file-level alias stays as it is.

With the inner alias in place, I can switch the references in this file (the Cancel button text) and in the other popups to `Resources.X`. One edge case needs a look: code in these files that uses `Resources.Something` to mean another member of the `Rabbit2.Resources` namespace would now resolve to the `Texts` class instead. The check is that everything compiles and the popups still show the same localized Cancel, StartTime, StartTimeAlert, FixedRadar, PercentageRadar, InvalidValue and Error strings.